Messages decoded from the Nokia downlink trace id 0x150004 currently come out marked with direction Both, not Downlink. They should be labelled Downlink. Filtering and per-direction analysis that depends on the message direction then sees them correctly.

In the branch where the data frame has more than 11 bytes, the code sets originalContext.Direction to MessageDirection.Both before it records PayloadStart and builds the Layer3IdentificationContext. A comment even notes that this downlink trace id is marked Both. The direction is never read from the frame here. The trace id alone decides it, and that id is a downlink trace. So Both is simply the wrong constant. The fix is to assign MessageDirection.Downlink and reword the comment so it says the direction is fixed by the trace id. I would rather not add any frame-based direction detection, because nothing in this path carries a direction field.

Other handlers for related trace ids, probably uplink ones, likely follow the same pattern and should be checked for the same mistake. Downstream code or expected test outputs that match on Both for these messages will need updating. A test should decode a 0x150004 frame longer than 11 bytes, including the GAN URLC TCP case, and assert that the resulting message direction is Downlink.